In the two add handlers of the vendor/command setup form (the one that adds a vendor and `btnAddHex_Click`), the flag that records whether the typed vendor name is already listed for the chosen matrix type is called `clientExit`. The name suggests the client is leaving, not that it already exists, so anyone reading the duplicate check misreads it. Please give the flag a name that says what it means, in both handlers, and leave behaviour exactly as it is. Duplicate detection, the save path and the messages must stay unchanged.

Each add handler sets a local boolean to false, does nothing if textClientName is empty, and then, depending on the matrix type, walks one of matrixSet.comMVP, comMRP, comMDP or comMHP. On an exact, case-sensitive match with textClientName.Text it sets the flag to true and breaks. Only when the flag is still false does it go on to build the record. In btnAddHex_Click that record is the fourteen-slot Pid array whose first entry is the vendor name, a hyphen, and comMatrixType.Text. The logic is sound. The only problem is the flag's name. "clientExit" reads like a typo for "clientExists", and in its current form it reads like a state about leaving, which hides the purpose of the check.

I am renaming the flag to clientExists. That keeps the spelling the name most likely aimed at, and the negated test reads as "if the client does not exist". I considered inverting it into something like isNewClient. That would mean flipping the initial value, every assignment and the condition, which risks a logic slip in eight branches for no gain. A plain rename keeps every value and branch the same. I am also not merging the four near-identical loops into a helper here. That is a separate refactor and would blur a purely cosmetic change.

The flag is local to each handler, so the rename stays inside this file. I need to catch every occurrence in both methods: the declaration, the assignment in each of the four type branches, and the negated test. Missing one would break the build rather than change behaviour, so the compiler guards against a partial rename. I am leaving the odd indentation on one of the assignments in the first handler alone, apart from the identifier itself. The explanatory comments about the case-sensitive, per-type duplicate check stay as they are, because their meaning does not change.

No behaviour changes, so there is nothing new to test. Any existing checks should still show that a duplicate name within one matrix type is rejected, that the same name under a different type is accepted, and that an empty name does nothing, in both handlers. A clean build confirms the rename is complete.